Holding down a shop item button buys repeatedly, which is intended. The problem is that letting go after a hold also fires the button's normal click and buys one more item. A held purchase should buy only what the hold produced, with no extra item on release. A short tap should still buy exactly one.

Right now OnPointerDown only resets holdTimer to initialHoldDelay and buys nothing; single purchases come through the Button's onClick. While isHolding is set, the update loop counts holdTimer down and calls BuyItem each time it reaches zero, then resets it to purchaseInterval. OnPointerUp clears isHolding and nothing else. When the pointer goes up over the button, the event system still counts it as a click, so onClick runs BuyItem once more after the hold has already bought. That is the extra item.

My fix is to remember, for each press, whether the hold loop has bought anything. On pointer down I clear the flag, and the hold loop sets it after BuyItem. On pointer up, if the flag is set, I set eventData.eligibleForClick to false so the click does not fire. This is simpler than moving single purchases into OnPointerDown or tracking timestamps in onClick. A quick tap, released before initialHoldDelay runs out, leaves the flag false, so the click still buys one item. A test should check three cases: a tap buys exactly one, a hold across N intervals buys N, and a short hold that never reaches its first hold purchase buys one through the click. It is probably also worth checking that the event system reads eligibleForClick after OnPointerUp runs.